When conversion from the RPC request fails, the fallback enum values returned for tray status, product code, scan phase and defer-save settings no longer match what the BribeTro enums define. The code should fall back to the current BribeTro members so it builds and reports sensible defaults again.

Each conversion helper casts an incoming value to a BribeTro enum inside a try block. When that throws, the catch returns a hard-coded member: TrayStatusEnum.Green, ProductCodeEnum.All, ScanPhaseEnum.FileScan and DeferSaveSettings.SaveImmediately. The BribeTro enums appear to have been reshaped, so those names probably no longer exist or no longer mean "the default". I will point each fallback at the member that now fills that role: DefaultMsg, Default, ScanFileSystem and NoDefer. I am choosing named defaults rather than something like default(T) because the numeric zero value may not be the intended fallback. The cast itself stays as it is.

Related code needs the same attention. The scan-events handler now casts PluginState by its number instead of forwarding it unchanged. That relies on both enums sharing numbering, which I still need to check, along with any other call sites using the old member names. A test should feed an invalid input to each helper and confirm the new fallback member comes back.